Adding an employee through the employee screen has no end-to-end check. We want confidence that when a user starts a new record, enters only a number and first name, and saves, the employee is really stored as new, placed in the available department ("Sales" in a fresh setup) and assigned the default zone. We also want confidence that starting another new employee is refused with exactly one licence message once the licensed user count is reached. Both paths are what customers hit daily, and a regression in either goes unnoticed today.

The existing tests in this fixture work at the BLL/DAL level, such as checking department names through DepartmentBLL. Nothing drives EmployeeModule itself. That screen decides defaults like department, position and zone, and it also gates new records against the user limit, so bugs there slip past. I probably need small adjustments elsewhere so the screen can be hosted headless and its save path can run without a real user. Which of those adjustments are needed still needs a look. I'll host the module in a plain Form, show it, and pump Application.DoEvents so its load logic runs. Message boxes get answered OK by a DialogAnswerer that also records their texts.

I'd rather drive the real screen than call EmployeeBLL directly, because the point is what the screen fills in on its own. I set only txtEmpNumber and txtEmpFirstName, read through the Field helper, and leave every other control at its default. When SaveData returns null, the assertion message should show the collected dialog texts, so a validation popup explains the failure. isNew must be true.

For the licence path I'll save the original VelleRo.GalneLix.limitUsers value and change it so the one saved employee fills the allowance. Then AppendNewData must return false, and exactly one dialog text must have been recorded. The value is restored in a finally so other tests aren't affected. After the form is disposed, I reload the employee by pin "7" and check that the department is "Sales" and that the zone list holds exactly one zone, "Main". I also create a default position so position defaulting has something to pick.